The lunar star plant's numeric plant id (5083) and its bullet id (507) are typed out by hand at every check in the Harmony patches. The same numbers also appear in the bullet manager and the bomb behaviour. If either id ever has to change, for example to avoid a clash with another mod or a game update, every copy has to be found and edited. Missing one would quietly break registration, cleanup or the hit handling. Each id should be defined in one shared place, so that changing it there updates the whole mod without changing behaviour today.

Today the patch class identifies the custom plant and its bullet by literal casts, (PlantType)5083 and (BulletType)507, and it repeats them in many places. These include attaching the LunarStarBulletMover and calling BulletManager.RegisterBullet after a bullet is created, and the hit prefix that bails out when the bullet type is not 507. They also include the shoot-update skip, the prefix that forces the plant's reported bullet type to 507, the other plant-type guards, the creation postfix that checks both type and source, the Die postfix that calls UnregisterBullet, and the final plant guard. A comment already warns that the register, unregister and mover type-and-source tests must stay identical, and literals make that agreement depend on care alone.

The cause is simply that there is no single definition. BulletManager's cleanup loop checks fromType against 5083. LunarStarBombBehaviour holds its own private const UltimateLunarStarType built from the same literal. So the ids really live in at least three files. I'll point every site at Core.PlantID and Core.BulletID so the numbers are written exactly once, and I'll change those other two files at the same time. Otherwise the register and cleanup paths could drift apart, and the comment's three-way invariant could break.

I could instead add file-local constants in each class, the way the bomb behaviour already does. That fixes nothing across files, so a shared reference is the better choice. I'm also keeping the casts at each comparison rather than storing the ids as enum-typed values. One check compares (int)theBulletType against the id directly, while the others compare enum to enum. Plain numeric ids with a cast at the point of use fit both forms.

There is one edge case to confirm. LunarStarBombBehaviour declares its type as a const, so Core.PlantID has to be a compile-time constant, not a static readonly field or property, or that file won't compile. I need to check how Core declares both ids and that they hold 5083 and 507, so behaviour is unchanged. The hit prefix's direct int comparison also needs BulletID to be an int, or something that converts to one, to keep compiling. Some comments and log text still say "507" literally, such as the note on the hit prefix and the one on the bullet-type override. After this they describe the current value rather than the definition, and I may reword them.

I also have to make sure no literal survives anywhere, in this file or elsewhere in the project. A stray 5083 or 507 would work today but diverge silently the moment the shared value changes. A project-wide search for both numbers is the check.

For testing, the key point is that nothing observable changes. A bullet of the lunar star type fired from the lunar star plant should still get exactly one mover, be registered, take the custom hit path, and be unregistered on Die. The plant should still report the custom bullet type and skip its normal shoot update. Bullets and plants of other types must still fall through to the original methods. A stronger test would temporarily change the shared ids and confirm that registration, the hit path and BulletManager cleanup all follow the new values together.